Two database bridges each carry their own copy of the regex that checks the columns of a request's OUTPUT list, including its error message. Any change to the allowed column forms must be made twice, and the copies could drift apart. There should be one shared check that both bridges use.

In this bridge, each entry of the outputs list is trimmed and matched against a pattern that allows `*`, a plain identifier, or a bracketed name. On a mismatch it throws "Update command contains an invalid output column." followed by the column. The other bridge does the same check inline on output[j].Trim(). The two copies are identical, so I will move the check into a protected static helper on the shared base class. Placing the helper there keeps Regex in a single place, and both bridges can then drop their System.Text.RegularExpressions using. The helper returns the trimmed column, which lets this bridge keep assigning to column. The other bridge only calls the helper and ignores the return value. I still need to confirm that its later use of output[j] trims the value the same way it does now.

The behaviour should not change: same pattern, same trimming, same message. A test should cover acceptance of `*`, `Name_1` and `[Some Name]` with surrounding spaces, which should come back trimmed. It should also cover rejection of `1abc`, `a-b` and `[x]y` with the unchanged message text, and it should run against both bridges.